The camera zoom-out coroutine stops just short of its target size and position, so the camera settles slightly off from the requested values. It should land exactly on the target size and position when it finishes, before the completion callback runs.

In CameraZoomOut the loop yields a frame, lerps orthographicSize and position using timer / time, and only then adds Time.deltaTime to timer. The while condition is timer < time, so the last lerp always runs with a timer that is still below time. The fraction never reaches 1 and the final frame falls short, which the method's summary comment even admits. The fix is to advance timer right after the yield and before the lerps. On the last pass timer becomes at least time, and Mathf.Lerp and Vector3.Lerp clamp the fraction, so the final values equal value.size and value.position exactly.

I prefer this to setting the target explicitly after the loop, because it keeps every write in one place. It also means the first frame now moves instead of repeating the start values. If time is zero or less, the loop never runs, the same as before. I also need to update the summary comment. A test should check that, when the callback a is invoked, the camera's size and position equal the target.